When stock for a material is fully used by an earlier pipeline during matching, the pipe material match view still lists later pipelines that need that material, each with a match count of 0. Those rows are noise: they look like matches but nothing can be issued. Only pipelines that can actually receive stock should appear, and a test should pin this down.

In the matching loop, each component looks up its stock with `storageList.FirstOrDefault(x => x.MaterialId == viewItem.MaterialId)`. That takes any row for the material, including one that earlier components have already drained to zero. The existing comments admit this: the balance can be 0, and the component is then listed with a MatchCount of 0. The fix belongs in the lookup itself. The lookup should skip any row whose InCount minus OutCount is not above 0, with nulls counted as 0, the same way the later `GetValueOrDefault` arithmetic does. If no row qualifies, `checkStorage` is null and the component is simply not offered. Filtering out zero counts afterwards would be worse. It would still stop at a drained row and miss a later row that has stock left, which the corrected lookup finds.

For the test, I extend the existing GetViewMatchPipeMaterial case with a fresh project. It has a single storage row with InCount 3 and two pipelines, "Z-1" needing 3 and "Z-2" needing 5, both with UsedCount 0. Querying with "2" should return exactly "Z-1:3". Z-1 takes the whole balance, and Z-2 must not appear with 0. I call `Web.BeginRequest()` first so the query reads fresh data, matching how the surrounding test refreshes.